The feature service tests only cover the happy paths of inserting, updating and deleting parcels, plus a veto on insert and update. Nothing checks how the service refuses bad input: unknown sources, classes or properties, and unsupported filters. Nothing checks filter matching, transaction nesting and savepoints, all-or-none batch updates, or SQL reader errors. Cancelling a delete, and an update that no listener handles, are not exercised either. I want tests that fix these behaviours, including the exact parameter names reported, so that regressions show up before callers hit them.

The existing event test wires handlers for insert, update and delete. The update handler calls SetHandled unconditionally, and a second handler cancels anything already handled. So every update that reaches listeners is cancelled, and the update path that actually completes is never observed through events. Deletes are never vetoed, so there is no coverage for a cancelled delete. I'll make the update handler mark only Ann's update as handled. Then a later UpdateMatchingFeatures from Zed to Zoe goes through and reports "updated Zoe" with undo=True. I'll also cancel the delete when the owner is Zoe and subscribe to FeatureDeleteCancelled. A DeleteFeatures with an empty filter should then report "toBeDeleted Zoe" and "deleteCancelled Zoe", leaving Zoe as the only owner. Unsubscribing in the finally block has to include the new handler.

The service reports failures through Host.Pending() instead of throwing, and the tests read the pending exception. For refusals I want the type and, where it is meaningful, the ParamName. That means "resource" for an unknown source, "className" for an unknown class, and "propertyValues" when one row in a batch carries an unknown property. It means "filter" for a LIKE filter the service doesn't parse. An unknown schema in GetClassDefinition should give an ArgumentException. The batch case matters most. The good Bob row comes before the bad one, and Owners must still be empty afterwards, which pins that a batch is checked as a whole before anything is written.

For filters, the parcels are given explicit and automatic identities. A supplied Id of 10 should be kept, and later rows should continue at 11 and 12. An AND of a text and a number comparison should pick exactly one row. A doubled quote inside a literal has to match O'Hara. Comparing Owner to a number, or Area to a quoted string, should match nothing rather than coerce.

Transactions need the most care. An inner transaction on the same source should report IsNestedTransaction. Using it against another source must be refused with ParamName "transaction". Committing the outer one while the inner is still open should fail with InvalidOperationException. Committing the inner one must not yet make anything visible. Only the outer commit should publish, and FeatureInserted should fire exactly once at that point. A rollback after commit must fail, and the other source stays empty. For savepoints, two requests for the name "point" must yield distinct names. Rolling back to the first must discard Bob's insert and forget the second savepoint, so rolling back to it gives "savePointName". After ReleaseSavePoint, rolling back to the released name must also fail. The commit should then leave only Cy. Ann is gone because she came after the first savepoint.

UpdateFeatures with a trailing boolean should be all or none when true. A batch holding a valid update and a delete on the unknown class "Roads" must leave Ann unchanged and report an ArgumentException. With false, the valid update should stick even though the same error is reported.

Finally, the SQL path. TRUNCATE is not accepted and reports "sqlStatement". Selecting an unknown column gives a null reader and an ArgumentException. Then comes a parameterised INSERT that leaves Area null. On the reader, IsNull must be true for Area and GetPropertyType(1) must be 10257. An out-of-range index must give ArgumentOutOfRangeException, and an unknown name must give "propertyName". Reading after Close must return false with InvalidOperationException. The UPDATE and DELETE counts must add up to 2, so each reports one affected row. I'll make sure every new test ends with a state check through Owners, so that a refusal that partly writes is caught.